Turning textures off on a 3D object doesn't stick. Once I set TexturesEnabled to false, the next draw with a loaded texture switches texturing back on. A textured box with textures disabled should render exactly like the same box with no texture.

Right now the TexturesEnabled setter only writes BasicEffect.TextureEnabled when a BasicEffect exists, and it stores nothing else. The draw path, around the spot where it sets View, Projection and Texture on fx, then sets fx.TextureEnabled = texture != null. So any draw with a texture present overwrites whatever the caller chose. Also, if the setter runs before a BasicEffect exists, the choice is simply lost.

I'll keep the user's intent in a private texturesEnabled field that defaults to true, so current behaviour doesn't change. The setter writes to that field as well as to the effect. The draw then uses texture != null && texturesEnabled. The getter still reads BasicEffect.TextureEnabled, which I'm leaving alone. The test draws a textured box with textures off, compares it to a plain box of the same size, then turns textures back on so later assertions aren't affected.